The daily-task and achievement state checks use bare numbers (1 for not finished, 0 for finished but unclaimed, 2 for claimed) when reading and saving "EveryDayTaskCurState" and "AchievementCurState". These numbers are hard to read and easy to mix up across files. The states should be named, and the stored values should stay the same.

Right now the progress-update code reads each card's state from everyDayTaskCurStateDict or achievementCurStateDict. It only acts when the state equals 1. When curNum reaches the configured targetNum, it saves 0 through DBMgr.SavePublicInfo. Elsewhere, ClickGetBtn in AchievementItemMono saves 2 once the reward is claimed. The meaning of each number lives only in the writer's head, and 0 meaning "finished" is the opposite of what a reader would guess. I want named states: NotFinish, FinishNotGeted and FinishAndGeted, in an EveryDayTaskState and an AchievementState enum.

The values are already persisted as strings, so each member must keep the exact integer it replaces, or existing saves will be read wrong. That means NotFinish = 1, FinishNotGeted = 0 and FinishAndGeted = 2. I keep the int cast and ToString at each call site rather than change the SavePublicInfo signature, because the storage format stays untouched. The daily-task claim path probably still writes a literal and needs a look. A test should check that each enum member casts to its old number and that a task which reaches its target still saves "0".